The tool validation rules refer to access types by a different naming style than the one the rules are meant to use. The read-only and read-write rules should use the rules' own names for these access types. What each rule flags and which messages it reports must stay exactly the same.

The read-only rule passes AccessType.ReadOnly into both ValidateBasicParameter and ValidateLookupTable. The lookup call passes a final false, so read-only lookup parameters that do not update continuously are flagged. Elsewhere the enum is gaining READ_ONLY and READ_WRITE as aliases that equal ReadOnly and ReadWrite. So I only need to swap the names here and in the read-write rule. Renaming the original members would break every other caller, and aliases avoid that. The underlying values are identical, so every comparison inside the validators behaves as before. The validation message text and the false/true update-state arguments do not change.

One thing to check: with two names on one value, AccessType.ToString() may return either name. Anywhere that formats or serializes an access type probably needs a look. A test should confirm that READ_ONLY equals ReadOnly. It should also confirm that the read-only rule still flags the same basic and lookup-table nodes with the same messages.